The send buffer in the server's constructor is sized with a hard-coded 12 for the header, and its comment spells out a byte count. If the header size constant changes, the buffer silently stops fitting a header plus full payload. The size should follow the header constant. The default dispatch method should also lose its pointless local.

The constructor allocates m_SendBuffer as MAX_BUFFER_SIZE plus a literal 12, while m_HeaderBuf right below uses HEADER_SIZE. The two are meant to agree, but nothing ties them together. The comment also hard-codes totals that become wrong if either constant moves. I'll size the send buffer from HEADER_SIZE and reduce the comment to its intent, without numbers. I could keep the literal and add an assertion, but using the existing constant is simpler and matches the line that allocates the header buffer. I should still check whether other code in the file writes into m_SendBuffer at offset 12 or copies a literal 12 bytes of header. If it does, those spots need the same treatment.

DispatchPacketByFunctionID in the base class declares an int set to 0 only to cast and return it. Returning 0 directly behaves the same for overriders and callers. A test should check that m_SendBuffer's length equals MAX_BUFFER_SIZE + HEADER_SIZE, and that the base dispatch returns 0 with null output.